Two problems with verse references. First, a whole-chapter reference such as "John 3" fails unless the book's scripture happens to be loaded already. Until TestVerse or getScripture has loaded it, the lookup throws. Second, a range whose ending chapter comes before its starting chapter, such as "John 3:2-2:24", passes validation and then quietly selects nothing. It should be refused with the usual "ending verse must be greater" message.

When ParseVerse gets a reference with no colon, it goes through parseChapBook and then the method that sets verseEnd. That method computes MAX(Verse) over scripture.Scripture filtered by translation, book and chapterEnd. It never loads scripture itself, so on a fresh Verse the field is null and the call throws. Wherever that method sets verseEnd, I'll first fill scripture from cda.getScriptureDataSet(translation, book). Then the whole-chapter form works on its own, and the chapter end comes from the chosen translation's data. The comment above the numsplit == 0 branch has to stop describing the null failure.

In TestVerse, the order check only fires when chapterStart == chapterEnd and verseStart > verseEnd. A range that runs backwards across chapters slips through, and the key range then returns no rows. The keys already encode chapter and verse together (chapter times 1000 plus verse, judging by 3016), so comparing versekeystart > versekeyend covers both cases in a single condition, with no separate chapter comparison. Tests should check that "John 3" selects 3001 through 3021 and cites "John 3:1-21". They should also check that "John 3:5-3" and "John 3:2-2:24" both return the greater-than message, and that "joh 2:24 - 3:2" still passes.